A ball stuck to the paddle can drift off it vertically if a long time has passed since it last hit something, so the player's launch position is lost. A stuck ball should stay on the paddle however long it has gone without a hit.

While `przyklejony` is set, Ball's update pins X to `paletka.X + gluedPosition`, but `lastHitTime` keeps whatever value it had. Other logic probably reacts when too long passes without a hit and changes the ball's vertical position; I still need to look at where that check runs. A glued ball never hits anything, so it can cross that threshold just by waiting. I will reset `lastHitTime` to 0 in the glued branch on every frame. I could instead guard the no-hit logic with `!przyklejony`. Resetting also means the count starts fresh on release, so time spent glued is not held against the ball.

If the no-hit check runs before the glued block in the same frame, one frame could still slip through. I need to confirm the ordering.

The test reaches the private field `lastHitTime` by reflection. Right after "New game", while the ball is still stuck, it sets the field to 10.5 and runs three frames. It then asserts that Y is unchanged. This step sits before the step that sets `lastReleaseTime` and releases the ball.